The Office assistant message helper, ShowMsg, is hard to read. Its local names are cryptic or misspelled: a terse flag holds the assistant's earlier visibility, and the balloon variable is spelled "Baloon". Its fallback result is a bare cast of -1 rather than the named OK button, so readers have to trust the doc comment. I want this method, and the similar misspellings across the plugins framework, cleaned up so the names say what they mean. Behaviour must not change. Callers should still get OK when the assistant fails, and the assistant's visibility should still be restored afterwards.

ShowMsg gets the host's Assistant through late binding. If it exists, the method saves its Visible state in asV, forces it visible, and shows a modal balloon held in NewBaloon when it actually becomes visible. Otherwise it falls back to a MessageBox. Afterwards it writes asV back to Visible, which happens only when nothing threw earlier in the try. The result starts as (MsoBalloonButtonType)(-1), and the summary calls that "-1 (OK)". Nothing is wrong with the logic. The problem is that asV says nothing about its purpose, NewBaloon is misspelled and reads like a type, and the magic cast hides the meaning the comment has to spell out.

I'll rename asV to wasVisible and NewBaloon to balloon. I'll also start result at MsoBalloonButtonType.msoBalloonButtonOK instead of the cast, and reword the summary to say OK rather than -1. I'm choosing the named enum member over keeping the cast with a comment because the comment already equates -1 with OK. Naming it makes the code state that directly, and callers comparing against the OK member see no change.

This is a cleanup with no behaviour change. The other edits in the same sweep, such as applcation, asemblRef, Prfx and the "constuctor" comment, are private or local and need no caller changes. The exception is the dispatcher's IamRunnung property, which becomes IamRunning. Its use in the add-in's connection code has to be renamed in the same change or the build breaks. Any other references to it still need a look. A test should check three things. First, ShowMsg returns the OK member when getting the Assistant throws. Second, when the balloon path runs, the assistant ends with the same Visible value it had before the call. Third, the pressed button is passed through unchanged.